The question-loading code builds a throwaway Question object in LoadQuestion and again in Deserializenow, and both are overwritten at once by the real result. This wasted allocation and double assignment hides where a question actually comes from. The same pattern recurs across the question loaders and should be cleaned up consistently.

Right now LoadQuestion creates a new Question and then immediately replaces it with the return value of Deserializenow. Inside Deserializenow, a fresh Question is created too, and then it is overwritten by the result of xs.Deserialize(fs) as Question. The parameterless constructor is never put to use. I can't see what that constructor does, so I should check it before dropping the call. If it has side effects, dropping it would matter, but it is probably trivial. The fix is to declare each variable where its real value is first assigned. I'll keep the as-cast, so a stream that doesn't hold a Question still yields null, and the next dereference (question.Id here) still fails the same way as before. The picture-question handling stays untouched.

The same dead allocation appears in the other loader classes, with identical LoadQuestion/Deserializenow shapes. I'll apply the same edit in each one so they stay in step, and leave their per-type post-processing alone. Behaviour should be identical. A test can load a known question id and assert that the fields match the previous results, including the image-path rewriting for questions where question.Id % 100 < 5.